The serialization methods (ToXml and FromXml) across the model classes write the XML element type as `Xml.XmlElement`. That shorthand only works while nothing else called `Xml` is in scope, so these classes can fail to compile or pick the wrong type. Every such signature should name the framework type unambiguously, and serialization should behave exactly as before.

Right now ExternalPublishedElement's ToXml override, its local element variable, and its shared FromXml all use `Xml.XmlElement`. That name only resolves through a project-level import of System. It probably becomes ambiguous once a namespace or type named `Xml` is reachable from these `Model.*` namespaces or from the root namespace. The same pattern appears in SearchQuery, TaxonomyType, RoleForItemSearchEntry, RoleForItemSearchQuery, ExplorerColumnDescriptor, DocumentFlowResponseType and the designer controls [Integer] and IdentityControl, so they all need the same treatment.

I'll write out `System.Xml.XmlElement` in full rather than adding `Imports System.Xml` and using bare `XmlElement`. An import could collide again with whatever else is in scope, and an alias would mean touching every file's header. Writing the full name is local and leaves no room for doubt. The Overrides only compile if the base ToXml resolves to the same type, so I still need to check the base class declarations. The bodies stay as they are, including the SetAttribute calls and the element-name checks that throw ArgumentException. A build plus a ToXml/FromXml round trip for each affected class should confirm nothing changed.